The animation that fills the progress bar and counts up the score on the game-over screen has float casts that do nothing and that the editor flags. The code should be tidier while the bar and the meter count behave exactly as they do now.

In ShowGameOverScoreCoroutine, scr_playerController.score is cast to float before it is stored in the float _endScore. The fill amount is computed as _score divided by scr_playerController.record, with record cast to float first. I'm not certain whether score and record are ints or floats, but the casts are redundant either way. An int converts implicitly to float on assignment. Because _score is already a float, as the result of Mathf.Lerp, dividing it by record is float division whether or not record is cast.

The one thing I have to check is that the numerator stays a float. If both sides were ints, dropping the cast would quietly turn this into integer division, and the bar would jump between 0 and 1. Here _score keeps it safe. The (int) cast used to build the meters text is a real truncation, so it stays.

A test should confirm that the final fill equals score divided by record, for example 0.5 when the score is half the record. It should also confirm that the displayed meter text matches the truncated score.